The test comments in the versus tests, and in the player, social and shop test files, open with short codes such as "V1:", "V3 robbed on escort:", "U4:", "F3 rules:", "S1:" and "S5 and S4:". Nothing in the code explains these codes, so a reader who meets one cannot tell what it refers to. The comments should read as plain descriptions of what each test shows, in the same words as now but without the codes. Where a code was also the subject of its sentence, a short plain label should take its place. Test behaviour must not change.

Each [Fact] in VersusTests has a prose comment above it saying what the scenario proves. For example, the arena challenge is fought round by round to the PvP report, and the escort is robbed in 西山昆仑. The trouble is the prefix. Every comment starts with a code like "V1:", "V2:", "V3:" or "V4:", and some follow the code with a small subtitle, such as "V4 the battle's end:", "V4 seats:", "V3 robbed on escort:" and "V3 robbing from the map window:". The other test files do the same with U, F and S codes. Nothing in these files defines what the letters and numbers stand for, so they add noise and will mislead if the grouping ever changes.

The fix is to remove the codes and keep the descriptions word for word. When the comment is just "Vn:" plus a sentence, I drop the prefix and capitalise the first word: "The arena lists…", "The cave's cross-server entry…", "The escort head's…", "The main UI's guild battle button…". When the code carried a subtitle, the subtitle alone still makes sense, so it stays as the label. That gives "The battle's end:", "Seats:", "Robbed on escort:" and "Robbing from the map window:". In the social tests, "F2 and the new-mail guide" loses its meaning without the code, so I name the subject and write "Mail and the new-mail guide:". In the shop tests, "S5 and S4:" has no subtitle at all, so it just goes.

I could have kept the codes and added a legend somewhere to explain them. I don't want that. It would be one more thing to keep in step with the tests, and the method names already identify each test, for example ArenaChallengeIsFoughtToTheReport and GuildBattleSeatOfAnotherGuildIsRefused. Another option was to rewrite the comments more fully. That risks changing their meaning, and these comments are exact about refusals and counts, so I leave the rest of each sentence alone.

There are a few edge cases. Continuation lines of the multi-line comments stay as they are. Only the first word of each comment changes case. The Chinese scene names, and everything else after the prefix, must stay untouched. Some subtitles only made sense next to their code; "Seats:" is still clear because the test below it is about guild battle seats.

The same cleanup applies to the other test files that use the U, F and S codes: PlayerGroupTests, SocialGroupTests and ShopTests. I should search the project for any remaining code-style prefixes in test comments so the style is the same everywhere. The search should catch any bare "Vn:", "Un:", "Fn:" and "Sn:" that are left.

Only comments change here, so no test needs to be written or changed. What should be checked is that the test files still compile, that the code lines between the comments are unchanged, and that the same tests run with the same results.